In the role upgrade screen's max-level handler, the local holding the diamond cost of levelling a role to max is named `dialoge`, which says nothing about what it holds. Rename it to describe the cost so the diamond check and deduction read clearly, with behaviour unchanged.

OnButtonRoleMax fetches the selected role's RoleInfo and stores roleInfo.GetMaxCost() in a local called `dialoge`. The handler then compares that value with GameDataMng.UserInfo.Diamond. If the balance covers it, the handler subtracts the value and loops from roleInfo.Level up to GetMaxLevel(), calling AddOneLevel each step. The comment says the charge screen opens when the balance falls short. The name `dialoge` is unclear and reads like a dialog reference rather than a price, so the comparison and the deduction are harder to check at a glance.

I'll rename it to `maxCost`, which matches the method it comes from, and update both uses in the same method. This is a pure rename: the `>=` comparison, the deduction and the level loop stay as they are. It sits alongside similar readability renames in the attendance, swipe-input and stage-prepare code. No new test is needed; any existing check of the max-upgrade deduction should still pass unchanged.